Several spots in the manager class hold a value in a throwaway local only to use it once on the very next line. In the text-drag handling the touch coordinates are copied into `a` and `b`, and two helpers put their result into a variable before returning it. This is noise that slows readers down. It should be cleaned up with no change in behaviour.

In the touch-move path, when `mTouch` is `T_TEXT` and the text image exists, the code copies `x` and `y` into locals `a` and `b`. It then passes those to `CalcTextTranslate` together with the image width or height and `MAX_WIDTH`/`MAX_HEIGHT`. The copies are never changed, so passing `x` and `y` directly gives the same values. The key builder puts the MAC address, the three-digit random suffix and the timestamp into `keyNum` and returns it straight away. `GetMacAdress` does the same with a fallback string it stores in a variable named `useless`. In each case I can inline the expression into the return statement or argument, and nothing about the result changes.

I am keeping the scope narrow on purpose. I leave the `Random` construction, the `Substring(1)` trick and the fallback MAC value exactly as they are, because touching them would change behaviour. These are private members, and the signatures stay the same, so no other code needs to change. A test only has to pin down the existing behaviour. Dragging text should move `translateX`/`translateY` as before, the generated key should keep its format, and the all-zero MAC fallback should still be returned when no adapter matches.